The incremental export returns the same CEST/NCM record more than once when the change log holds entries for it with different ID_ETL_TIPO values. Each changed record should appear once per page, whatever kinds of change were logged for it, across all ETL exports.

Right now the repository query groups LJ_ETL_REPOSITORIO entries by the padded ID, which is FILTRO.Substring(12, 10), together with ID_ETL_TIPO and TABELA. It then takes the page from those keys and joins them to the entity. If one record was logged with two different ETL types, it produces two keys, and the join returns the entity twice. Both copies also count against paginacaoTake. The join itself only needs the ID. The type is not used after grouping, so it is the only thing splitting keys. I'll drop ID_ETL_TIPO from both the group key and the projection, and keep ID and TABELA.

The same pattern runs through the other LjEtl exporters, so they change the same way, along with the comments that describe the old behaviour. The substring offset and the width of 10 stay as they are, because the join depends on matching padding. A test should log one ID under two types and check that it comes back exactly once and takes up only one slot in the page.